Each puzzle pack holds only a handful of puzzles, between three and five, so a pack runs out almost at once. Every pack should carry fifty distinct puzzles, play each one exactly once, and show as completed after its fiftieth game.

Today each pack file under Resources/Question has between three and five lines, and the data test checks exactly that range. The fix is mostly content: every PACK file for every language and all twelve packs needs fifty distinct lines, each still sharing one category in its first field. I am changing the data test to require fifty distinct lines rather than a line count, so a duplicated puzzle fails too. The code that picks the next puzzle and marks a pack done still needs a look to confirm it handles fifty rather than assuming a small count.

The data test cannot tell whether play walks through every puzzle, so I am adding a play-through test. It opens PackItem1 fifty times, records SharedCls.PlayPackQuestIndex each time and requires every index to be new. It loses each game with the "kaybet" cheat, which also shows that a lost puzzle still counts toward progress. It then checks that the pack's Completed marker is active and that no errors were logged. It sets RateKontrol and GameTutorial first, probably so that the rating prompt and the tutorial do not interrupt the loop.